Code that holds a scene item as a plain `ScenesItemBase` cannot reach the ice land item's hooks, such as `KAIDHPCNHIH`, `EHONAIKMGAM` or `HHKNEBGDDFC`. These are plain public methods on `IceLandItem` only. Through a base reference they either do not compile or would not run the ice land behaviour: reporting jumps, deaths and role changes, or releasing the speed it has added. Calling any of these hooks on a generic scene item should run the ice land behaviour when the item is an `IceLandItem`, and quietly do nothing for every other kind of scene item.

Right now `IceLandItem` declares about fifty small public methods with unclear names. Each one either forwards to a base reporting helper or calls one of its own release routines. Examples are `KAIDHPCNHIH` calling `base.NotifyRoleStateChange()`, `POCJMJALDLA` calling `base.ReportAbilityAndPhoto()`, `EHONAIKMGAM` calling `ReleaseSpeedB()`, and `NHJAOGFEGBI` calling `ReleaseDurableSpeed()`. They are non-virtual members of the subclass. So they bind at compile time to the static type, and only code that already has an `IceLandItem` in hand can use them.

That is the gap. Anything that iterates over scene items, or receives one as `ScenesItemBase`, has no way to ask it to release its speed or report a jump without knowing the concrete type. The release routines matter here. Each one sends `-addedSpeed` through `MessageManager` and then resets `addedSpeed`. If the hook that triggers a release never reaches the ice land item, the speed it added is probably never taken back.

My plan is to give `ScenesItemBase` a matching `public virtual void` hook with an empty body for each of these names, and mark the `IceLandItem` versions `override`. I considered other routes. Callers could cast to `IceLandItem`, but that spreads type checks everywhere. An interface would still force callers to test and cast. Abstract members would make every other scene item implement fifty hooks it does not care about. Empty virtuals keep every other subclass compiling and behaving as before, and give the dispatch I want. The bodies inside `IceLandItem` stay exactly as they are; only the modifier changes.

I have to be exact about which methods get this treatment. A few nearby methods in `IceLandItem` stay non-virtual, including one that calls `ReleaseRedSpeed()`, one that calls `base.SelfDead()`, and one that calls `ReleaseSpeedD()`. I leave those alone, and I only add base hooks for the names I mark `override`. Every override must have a base member with the identical name and signature. A typo in either file will fail to compile, which is a useful check.

Other things still need a look. If any other subclass of `ScenesItemBase` already declares one of these names as a plain method, it will now hide the new virtual and the compiler will warn. That class would need either `override` or `new`, depending on what it should do through a base reference. I also want to confirm that `ScenesItemBase` has no existing members under any of these names. Callers that currently hold `IceLandItem` directly behave the same either way. Any that reach these methods by name at runtime, through messaging or reflection, should also be unaffected, but that is worth checking.

A test should put an `IceLandItem` behind a `ScenesItemBase` reference and call a representative hook from each group. A reporting hook such as `PODIMHEKIOO` should reach `ReportRoleJump`. A release hook such as `NHJAOGFEGBI` should send the negated speed through `MessageManager` and reset `addedSpeed` to its fixed value. The same calls on some other `ScenesItemBase` subclass should send nothing and change no state.